The running-program tests leave some journeys uncovered. Nothing checks that the compiler panel's Undock and Dock menu item actually moves the panel between the shell's left panel and its child form. Nothing confirms that the program can still write to the console after a Run. The survey test never checks that the post-test stays closed while the game is still in progress. The tests also assume the machine already has the prerequisite registry keys, and without them GameForm may show the Installer instead of the shell. These journeys should be pinned down and the tests should work on a fresh machine.

Today RunInProgram creates a separate AppDomain rooted at the bin directory and passes in the name of a body to run. That body gets a ui delegate that runs a step on the UI thread. The program starts GameForm as usual. Whether GameForm shows the shell or the Installer depends on prerequisite keys that the start script normally creates under the mono registry's LocalMachine software/microsoft tree. The keys are for the .NET 2.0 setup, directx and XNA framework v2.0. When the tests run outside that script, the keys may be missing, and then every body would be driving the Installer. So before creating the domain I create those three directories myself. This is harmless because CreateDirectory does nothing when a directory already exists.

For J3 I add a body that finds the shell through UCADInterfaceControl._UCAD_Inteface. It looks up undockToolStripMenuItem on CompilerControl.menuStripPointer and clicks it twice. After the first click I record four things: whether compilerControl's parent is the shell's UCAD_ChildForm, whether the child form is visible, whether UCAD_Left_Panel is visible, and the item's text. After the second click I check that the parent is back on the left panel, that the child form is hidden, that the left panel is shown, and that the text reads Undock again. I expect the full string "True True False Dock|True False True Undock". I use PerformClick rather than calling the click handler directly so the test goes through the same path a user does. Both clicks happen inside one ui call, so there is no race with the message loop between them.

The J17/J18 body runs student code. Running probably redirects Console output somewhere. If the redirect is not restored, a later Console.WriteLine in the program could throw or go nowhere. I add one Console.WriteLine on the UI thread after the loop. If the writer is broken, the exception should come out of Invoke and fail the test.

In the survey test I only check the post-test after the game is over. A check for the opposite case is missing. Before setting FINALIZE_G2LSTUFF, I set gameState to GAME_MODE and raise onSurveyPosttest. The first question must still be the pre-test one, "How much have you programmed before?". Only after the state moves on should the question become "What does a while loop do?". I also reword the comment to say "only once the game is over".

The other test files change alongside this one. J10 moves into its own program domain, and a new J8 events test is added. This file just needs its bodies to stay reachable by name through RunInProgram. The registry setup covers its own domains. Whether the J10 domain in the other file needs the same keys is worth checking.